The password-login test covers only the empty-password check and a successful login. Nothing proves that a wrong password is refused or that no session gets created for it. Extend coverage so a wrong password shows the 密码错误 message and leaves the user logged out, and the correct one still logs in.

PasswordLogin_ChecksTheFieldsAndOpensHome registers a user, types the phone into UserNameInput, and taps LoginBtn with no password. It waits for 请输入密码, then types secret1 and expects Home plus a session in app.Server.Store.sessions for user.userId. The path where the server rejects a bad password is never exercised, so a regression that logs in anyone with a known phone would pass this test. I'm folding the wrong-password step into this same flow rather than writing a separate test. It reuses the registered user and the already-open login screen, and it also checks that the screen recovers from an error before the right password is entered.

After typing wrong11 and tapping LoginBtn, the test should wait for 密码错误. Under the store lock, it should assert that no session's userId matches the user. Then the existing secret1 step and its session check stay as they are. The B1 comment changes to describe the new step. Other files probably also need work so that the client shows 密码错误 on rejection, and that still needs a look.